Many namespaces in the emitter code have names that say nothing about what they hold, such as agZypmd0NLwhnKu75fo, eDFXroMjh9sgJBrG4ao, QaTqLB1EvvyuDneDeVP and t2KvS81kgVPyGwF8pFO. Others are only numbered, like Descriptors2, Metadata2, Storage2 and Trees2. Reading code such as the property accessor emitter, it is hard to tell what a type reference points at. Each of these namespaces should get a descriptive name, and every use across the project should be updated to match. Behaviour must not change, and the project must build as before.

Today AccessorEmitterBase derives from an attribute spec type in a namespace called agZypmd0NLwhnKu75fo. Its constructor calls EnsureInitialized on a type in RshyRysgjUuL2GLkcA7. EmitAccessorBody declares locals whose types sit in QaTqLB1EvvyuDneDeVP, Storage2, t2KvS81kgVPyGwF8pFO and Descriptors2. When a source is supplied, it fixes both the name and the signature. Otherwise the method works from the prefix. For a setter built on a helper signature, it allocates parameter and type arrays one longer than the helper's count, copies the existing entries, and puts the value argument, typed LihWrgMHvn, in the last slot. It then looks the member up through BindingContext.FindMember with a FieldAccess of kind TypeKind.Method and binding mode 10. Many of the qualifiers in this code do not tell a reader what the namespace contains, and that is the whole problem.

I'm choosing names from what each namespace actually provides, as far as its types show it. CacheOptions lives with member names, so that namespace becomes MemberNames. ContextHandle is what a parameter list resolves to, so ParameterLists. TypeReference entries make up signature parameters, so SignatureParameters. ResolvedMethodSignature goes to ResolvedSignatures, FindMember's BindingContext to MemberTables, FieldAccess to MemberFilters, TypeKind to MemberKinds, and the initializer to ModuleStartup. The numbered namespaces get names that fit their contents: Descriptors2 becomes ModelTypes, Metadata2 becomes ModelMethods, Storage2 becomes ModelMembers and Trees2 becomes ExpressionModel.

I could add using aliases per file and leave the declarations alone. That would scatter the same mapping across many files and keep the unclear names as the real ones. Renaming the namespace declarations themselves, then updating fully qualified references and using directives everywhere, gives one source of truth. The existing alias BindingsNamespace = Bindings stays as it is.

The rename has to be complete in one pass, or the build breaks. That covers base types like MemberDeclarations.AttributeSpec here, and explicit interface implementations such as CustomAttributeSources.ICustomAttributeSource.GetOwner in SecuredProxyType. It also covers override signatures like WriteDefinition, which must name ModelMethods.AttributeBuilderSource in both the base and every override, including ModelNode's. The using blocks in the weaving and model files need the same edits. I also need to check that none of the new namespace names collides with an existing type or namespace of the same name. If one did, a bare reference like ModelTypes.TypeInfo could become ambiguous. Any reflection or string-based lookup by full type name would silently stop matching after the rename, so that still needs a search.

Member names such as iqp494qclif, nC649l0R7qc, vDN49BcqYP9, kweelg6FpS, LihWrgMHvn and Tkx8iTinMg remain unclear. So does the StringTable.XXj41KveaYT(51178) call. All of them are out of scope here, and I leave them untouched, along with the constants (the cast 0, binding mode 10, the length arithmetic). In this method only the qualifiers change, so the accessor logic itself should be unaffected.

For verification, the project must compile cleanly with no leftover references to the old namespace names. The existing tests should pass unchanged. A focused check on accessor emission is worth pinning down. With a helper signature of two parameters, the setter path should still produce arrays of length 3, with the value argument last. A non-null member found by FindMember should still be handed to Tkx8iTinMg and reported with code 82.